Several tests capture console output by hand. Each one swaps Console.Out for a StringWriter, restores it in a try/finally block, and reads the text back. This boilerplate is repeated, hard to read, and easy to get wrong. Tests should be able to capture what a block of code prints in one short expression.

Today the mixer snapshot test saves Console.Out, installs a StringWriter, and wraps the work in try/finally so the console is restored. Partway through it clears the StringBuilder so that the second set of assertions only sees output from the toggle clicks and Engine.Run(2). The exhaust smoke test repeats the same try/finally dance. I am adding a protected static helper, Printed, to the shared test base class. It takes an Action, redirects standard output for the duration, restores the original writer in a finally, and returns the captured string. A helper that returns a string fits better than a disposable scope, because tests can assert directly on the result.

The clear in the middle becomes two separate captures. That keeps the separation between the first PlayFromApp(1) output and the later Click/Engine.Run output. The exhaust test loses its System.IO using. Behaviour must stay identical: the assertions are unchanged and the console is still restored if an action throws.